The task board's detail pane lacks working assignee and priority chips, attachment rows and a done-approval section. Users can't assign a task by clicking a project member's chip. The pane should render these pieces so tasks can be assigned, prioritised and approved from the detail view.

The TaskBoardView constructor already wires some item templates and panels in code, such as SubtaskList, RevisionVideoChips and its chip panel. The newer detail-pane controls, AssigneeChipList, PriorityChipList, AttachmentList and DoneApprovalHost, get no template or content there. So the assignee chips bound to board.AssigneeChips probably don't render as clickable buttons. I'll follow the same pattern: FuncDataTemplates that call builders for the assignee chip, priority chip and attachment row, a FuncTemplate<Panel?> for the priority panel, and the done-approval section set as DoneApprovalHost's Child. Writing these in XAML is the other option, but keeping them beside the existing code-built templates keeps the detail pane consistent. The builder methods still need writing, and the assignee chip must be a Button carrying the "detail-assignee-chip" class and bound to the selection command.

A headless test should open the board, select the only task, and click the artist's chip at its centre with a real mouse down and up. It should then check that the chip becomes IsSelected and that the server reports the artist as the task's AssigneeId.